The method that lists attached keyboard readers is hard to read. It nests fully qualified static LINQ calls inside one another, and halfway through switches to a chained call. I want it rewritten as one plain left-to-right query so the filtering steps read in order. Its behaviour must not change: which devices are returned, their order, and the empty results on error or on too many devices.

Devices calls GetRawInputDeviceList twice. The first call gets the count, and it returns an empty array on failure or when the count exceeds 512. The second call fills the buffer, and its return value bounds Take. The query then keeps entries whose Type is 1, maps each to its name via Name, keeps names containing "HID#" case-insensitively, removes duplicates and materializes the result. Today this is written as System.Linq.Enumerable.ToArray(Distinct(Select(Where(Take(...))))), with a trailing extension-style .Where on the Select result in the middle. So the order of operations reads inside-out, except for one step that reads forwards. That trailing .Where probably means System.Linq is already in scope for extension methods, which is worth confirming before I rely on it everywhere.

I am rewriting it as a single fluent chain in the same sequence: Take with (int)c, then Where on type, Select to name, Where on "HID#", Distinct, ToArray. I am not introducing a loop or a HashSet. Keeping LINQ preserves Distinct's first-occurrence ordering and the exact operator order, so the refactor is purely syntactic. The size query, the 512 limit and the uint.MaxValue checks stay as they are. The other cleanups elsewhere, such as dropping a redundant cast and a fully qualified resolver type, are the same kind of tidy-up. A test should pin down that non-keyboard and non-"HID#" entries are excluded, that matching is case-insensitive, that duplicates collapse in first-seen order, and that only the first c entries are considered.